Sound effects across the closet, cart and hair screens are triggered with bare numbers passed to the audio manager, such as PlaySfx(0) for a click and PlaySfx(4) for a finished purchase. Nobody reading a call site can tell which sound it plays, and if the order of clips in the audio setup ever changes, the wrong sound plays with nothing to warn us. Each call site should say which sound it means by name, and the behaviour players hear should stay exactly as it is today.

Every tile handler in this file calls AudioManager.Instance.PlaySfx(0). That covers the cloth populator tile, the wardrobe tile, the default wardrobe tile, the cart tile and the fitting-room tile. The hair populator's add button and tiles do the same, and the purchase-success path calls PlaySfx(4). The integers are probably indexes into a clip list held by AudioManager, so their meaning lives only in that list's order. That makes the calls hard to read and fragile when clips are added or reordered.

I'm going to give PlaySfx a SfxType parameter and use named values at each call: SfxType.ClickButton where 0 is passed today, and SfxType.PurchaseComplete where 4 is passed. A set of static int constants would also make the calls readable, but PlaySfx would still accept any int, so a stray literal would still compile. An enum parameter makes the compiler catch every old call site that passes a nonzero literal. For the sounds to stay the same, the enum values must line up with the existing indexes: ClickButton with 0 and PurchaseComplete with 4. The other sounds, whose indexes these call sites don't use, still need a look.

AudioManager's signature has to change. I also need to search the whole project for any remaining PlaySfx calls with integer arguments, including callers beyond the ones here. A test, or at least a manual pass, should confirm that each enum value resolves to the same clip its old number did, so that clicking a tile and completing a purchase sound exactly as before.